The console command "playtrack" cuts straight to the new track. It should fade the map's current music out and fade the requested track in to full game volume. The test should check this transition while the ambient track keeps playing, instead of stopping the speaker first.

The map test for the console commands currently stops Map.musicSpeaker before running "playtrack Theme". It then asserts that the Theme clip is the last one-shot straight away. That only covers an instant switch from silence. It says nothing about what happens while ambient music is already playing. The test fixture now gives the ambient clip a real length, 120 s, so the speaker actually holds Map.ambient[0]. The Theme clip gets 60 s, so a fade has real clips to work with and is not acting on null or zero-length audio.

I want the test to prove a crossfade without stopping the speaker first. After 60 frames the ambient clip should still be the last one-shot, with the volume partway down, between 0.01 and 0.6 times GameManager.volume. After 70 more frames the Theme should be playing at exactly GameManager.volume. That last check matters because a fade that never restores full volume is an easy mistake. The exact fade timing probably lives in MapManager and needs a look so that these frame counts fit it.